After the first Build, the Errors tab shows compiler messages without their colours: line numbers, error codes and the "No errors detected" line come out in the default colour. The colouring should be there from the first build onward, so errors are easy to scan.

Today RTBExt.Write moves the caret to the end, sets SelectionColor and SelectionBackColor on that empty selection, and then assigns SelectedText, relying on the box to apply the pending colours to the inserted text. Not every RichTextBox keeps colours set on an empty selection, so the colours can be dropped. mnuBuild_Click also calls ProcessCompile before selecting tpErr. Writing into rtbError while its tab has not yet been shown is probably why the first build loses its colours. I plan to insert the text first, then select exactly that range and colour it, and leave the caret at the end with no selection. In mnuBuild_Click I will select tpErr before compiling.

The test shows the form, builds code that fails because a semicolon is missing, and checks the colour of the "000" line number (Tomato) and of "[CS1525]" (Blue). It then builds valid code and checks that "*** No errors detected." is Green. Colours are compared by ToArgb so named and unnamed Color values still match.